When the configuration is saved, a value element that has no text comes out with no closing tag. That leaves the saved XML malformed. Such empty values should still be written with a full end tag, so the file stays well-formed and can be read back.

The custom writer uses countMan to track whether exactly one value element is open with no text yet. WriteString resets the count only for non-empty text, so an empty string leaves it in place. In WriteFullEndElement, when countMan is 1, the code writes empty raw text, zeroes the count and returns early. It never calls base.WriteFullEndElement, so the element is left unclosed and every later element nests wrongly.

The empty WriteRaw("") probably exists to stop the base writer from collapsing the element into a self-closing tag. I keep that step and add the base end-element call before the return, rather than deleting the branch, so empty values still come out as an open tag plus a close tag. I also update the comments in both methods to match. A test should write a value with empty text and with null text and check for a proper open and close pair. It should also check the document that follows still parses.